The export builds oncology diagnostic blocks and service records incorrectly in two places. First, the diagnostic result is filled in whenever either result reference (morphology or IHC) exists. When the one that matches DIAG_TIP is missing, this fails with a null reference. Second, a service's RAZDEL_USL is parsed from the case's PODR when it should come from the service's own PODR. As a result, services get the wrong section number or a spurious error.

In the diagnostic block, DIAG_RSLT is read from N008OnkMrfRt when DIAG_TIP is 1 and from N011OnkIghRt otherwise. The guard, however, only checks that at least one of the two is non-null. A record with DIAG_TIP 1 and only the IHC result, or the reverse, passes the guard and then dereferences null. The guard should test the same reference the read uses, chosen by DIAG_TIP. That way the result is skipped when the matching reference is absent. Requiring both references would wrongly drop valid results, so I am not doing that.

For services, su66 has its own PODR. The section number belongs to the service's division, yet TryParse currently reads sluch.PODR. I am switching it to su66.PODR. A non-numeric or empty value keeps taking the existing error path. The diagnostics builder has the same sluch/su66 mix-up: it sets su66.PODR from the post's division code and then parses sluch.PODR, so it needs the same fix. Tests should cover a mismatched result reference that yields no DIAG_RSLT and no exception. They should also cover a service whose PODR differs from the case's PODR, where RAZDEL_USL must follow the service.